The enum members used to describe openings, opening shapes and material types have been renamed so they follow one convention. This file still refers to the old names, so it no longer builds. Update it so that the surface-to-opening conversion keeps the same behaviour under the new names:

- foundation and soffit materials are still classified as before;
- doors, garage doors and windows still get the right opening type;
- flat-arch, round-arch and round windows still get the right shape.

Nothing the user sees should change.

Right now this code turns imported surfaces into material shapes and openings. A surface material of "Foundation" or "Soffit" sets `TypeOfMaterial` to `FOUNDATION` or `SOFFIT`, and anything else falls back to `STRUCTURAL`. Main, additional and garage entrances become `WOPTypeID.Door`, windows become `WOPTypeID.Window`, and holes become `Passageway`. Flat-arch, round-arch and round windows map to `WOPShapeID.Flat_Arch`, `Round_Arch` and `Round`. Elsewhere these enums are being renamed. Door and window become `SKT_WOP_DOOR` and `SKT_WOP_WINDOW`, and the shapes become `SKT_WSH_*`, which probably mirrors the resource string keys they display under. Material types become `Foundation` and `Soffit`. Every old reference here therefore stops compiling.

I'll just point each reference at its new member name. I won't keep the old names as aliases or obsolete members. A second name for the same value would undo the goal of a single naming scheme. Some members stay as they are in this file: `STRUCTURAL`, `Passageway`, `Octogon`, and the other window shapes. I'll leave them alone rather than guess at renames that nothing has asked for.

The real risk is not the names but the underlying values. `OpeningType` is cast from stored integers elsewhere (`(WOPTypeID)mw.Type`), so I still need to confirm that the renamed members keep their numeric values and order. If they don't, saved sketches would load with the wrong types. A test should convert a sample of surfaces and check the results:

- material classification for foundation, soffit and the default case;
- opening type for each entrance kind, windows and holes;
- shape for each window type.

It should also check that the enum values match their previous integers.